The test fixture that builds deleted-file NTFS images leaves the size fields in each file's own $FILE_NAME attribute accurate. Real Windows volumes often leave those fields at 0. The tests should reproduce that, so that recovery is checked against realistic on-disk records and does not rely on size data Windows doesn't keep.

Right now the helper goes through the captured MFT records, clears the in-use bit at offset 0x16, and writes each record back into the image at mftOffset plus index times 1024. Everything else in the record is left as the library wrote it, including the allocated and real sizes inside $FILE_NAME. Recovery code that reads sizes from there could pass these tests and still fail on real disks. I want to zero those sizes in every record before it is written back.

I'll walk the attribute chain starting at the first-attribute offset stored at 0x14, advancing by each attribute's length at +4 and stopping at the 0xFFFFFFFF end marker. For each attribute of type 0x30, I add the resident value offset from +0x14, then clear 16 bytes at +0x28 within the value, which covers the two 8-byte size fields. A record can hold more than one $FILE_NAME, for example a long name and a DOS name, and the walk clears all of them. Tests should confirm that deleted files are still recovered with the right length, which means the size has to come from $DATA.